Pressing a named button in a `GameScene` can still report "'X' is not on screen" even though an active, interactable button with that name exists and gets clicked. The reply should depend only on whether such a button exists, and the topmost one should take the press.

`Press` currently folds three things into one condition: it finds the last active, interactable button with the given name, clicks it, and negates the result with `?? true` on the end. When no such button exists, the null turns into true, which is correct. But when one does exist, the message also depends on what `Click()` returns. So a `Click()` that returns false, whatever that means there (it still needs a look), makes a button that is on screen and was just clicked report "not on screen". The side effect hidden inside the condition also makes this hard to see.

I will look up the topmost matching button first and keep the "last in scene order" rule, with a comment saying why. If I find one, I click it and ignore its return value. If not, any button with that name means "not on screen", and no name match means "unknown command" followed by `Commands`. "esc" still goes first, and `RunUntilIdle` still runs every time. A test should press a visible button whose `Click()` returns false and expect null back. It should also check that a hidden or non-interactable name gives "not on screen", and that of two buttons with the same name, only the later one is clicked.